The test helper that drives a file dialog by typing a path into its file name box and pressing Open/Save fails on Mono when the dialog starts in a folder that has been deleted. Mono reopens the last folder used. The helper should work no matter which folder the dialog starts in.

The helper waits for a form whose private "owner" field holds a FileDialog. It then uses reflection to set the private fileNameComboBox text to the full file path and clicks the private openSaveButton. On Mono the dialog opens in the last directory it used. Tests often work in temporary folders that are later removed, so that directory can be gone. The dialog then probably fails or acts on the missing folder before the typed path is ever looked at. Deleting or recreating folders from the test would only hide the problem. Better to point the dialog at the file's own folder first by calling its private SetFileAndDirectory method with the file path, then fill the combo box and click as before.

The same helper pattern exists in the RTEX tests and needs the identical fix. SetFileAndDirectory is a Mono internal reached through reflection, so it is worth checking that it exists with a single string parameter. A test should delete the folder a previous dialog used, then open or save a file in a different, existing folder and confirm the dialog accepts it.